The exploration test fixtures carry more ceremony than they need. In the scene builder there is a one-line helper that is used only once. The "Exploration" input map also repeats the same button-action call four times in a row. I'd like this test support code tightened so it reads as compact as the neighbouring fixture code now does, with no change at all to the scene objects or input actions the tests get. That keeps the suite easy to scan and extend.

In the object factory, `Create` resolves a type to a concrete one. For anything outside the "Game" assembly, it hands back either a child's transform or a freshly added component. For Game types, it looks for an existing instance through `FindObjectsOfType` before building a new one. The assembly check lives in a private `IsGame` helper, and this method is its only caller. That indirection buys nothing here, so I'll inline the test as a direct comparison of `type.Assembly.GetName().Name` against "Game". I have to keep the sense right: the old guard was `!IsGame(type)`, so the inline form must use `!=`. I should also search the rest of the file to confirm nothing else calls `IsGame` before I delete it.

In the input asset setup, "Exploration" gets "Move" and "MoveGround" with the default type, then four Button actions: Interact, Unstuck, Inventory and Map. I'll fold those four into a single loop over a string array. The order must stay the same, since action order may matter to anything that indexes actions. I'll leave "Move" and "MoveGround" outside the loop because they don't pass `InputActionType.Button`. I'll also leave the "UI" map alone. Its entries reuse the names Inventory and Map, but they belong to a different map, so they don't conflict. No behaviour should change, so the existing exploration tests that press "Interact" or open the inventory are the check. They should pass untouched and show that the action names and types are unchanged.